Several game tests set internal state by hand and then check it: a game's stock count, the new-game name, and the shop's saved name. Because they skip the screens a player actually uses, they can pass while the real flow is broken. These checks should go through the forms and confirm what the player would see: the shop's game list, the rank-up event carrying the typed shop name, and the saved name staying put after backing out. Tests that exercise the form manager rather than gameplay should no longer live in this class.

The event test currently gives the shop base game 4, then checks `BaseGameData.GetGame( 4 ).num_` equals 1. That reads a field straight off the data, so it never shows that the shop's game screen lists the new game. I'll give base game 5 instead, the puzzle game, which the new shop lacks. Then I'll open form 44 and assert that `Top.ary1` holds 6 entries before closing it with "soft 3". That puts the test on what the player sees, and it fails if the list is built from the wrong source. Using a game the shop already owns could hide that failure, which is why the new game has to be one it lacks.

In the same test, after the clerk and guest events, I'll assert `User.clerkList_.Size()` is 3 and `User.guestList_.Size()` is 7. The only checks today are that `App.guestData_[7].state_` and `App.guestData_[2].state_` become 1. That does not prove the characters actually joined the town's lists, and other screens read those lists.

For the new-game test, the name typed into form 94 is only compared against `App.frmTitle_.newGameName_`. I'll set `User.popular_` to 10, open the rank-up form 69, press ok, and expect the output to contain event 49 with the argument "新しいお店の名\t1". That proves the typed name becomes the shop's name where the game uses it. In the back-out test, opening 94 and pressing "soft 3" is too weak. I'll press ok, type "別の店", then back out, and assert that `App.save_.strs[0]` is still "ゲームセンター". The edge case is a name that has been typed but never confirmed, so it must not leak into the save.

The three tests at the end of the first class push forms, build dialogs with `MakeDialog`, and flush `MyFormBase.formMan_` by hand. They cover form-stack ordering, key-repeat timing and dialog results, not gameplay. I'm dropping them from this class. Whether that behaviour is still covered somewhere else needs a look before I call this done.

The same shift applies in the neighbouring test files. The tournament helper `Play` stops calling `User.StartTm` and instead enters through form 34 by row. Its loop then runs until the tally form (type 39) is on top rather than until only GameForm remains. The development tests use `Plan()` instead of setting `ary_develAdd_` and `develGame_`, so the expected stacks and the price (450) change. The rank-term test drives form 69 at different `nowRank_` values instead of constructing a `RankUpTerm`. Alongside this, I'm spelling out array element types (`new int[]`, `new string[]`, `new bool[]`) rather than relying on `new[]`, so every file reads the same way.

The tests should pin down concrete outcomes. The shop's game list should have 6 entries after a new game is gained. There should be 3 clerks and 7 guests after the events. The rank-up event should carry the shop name that was typed in, and backing out of form 94 should leave the saved name unchanged. Each of these is observed through forms or saved state that the player's actions reach, not through fields set by the test itself.